The members section control no longer builds. It still refers to the filter-selection flags and the search object type enum by names that no longer resolve after the shared directory types were reworked. Update it so the project compiles again. The filtering behavior must stay exactly the same: the LDAP filter, the object type filter, the combined "both" case, and leaving the additional filter empty when nothing is configured.

Today the control reads the section's `FilterSelection`. It takes `LdapFilter` from the element when the LDAP bit or the `UsedSpecified` bit is set. It takes `ObjectType` when the object-type bit or `UsedSpecified` is set. It only builds `MembershipInfoControl.AdditionalFilter` through `AdditionalFilterBuilder` when there is a non-empty LDAP filter or an object type other than `None`. The `MemberFilterSelection` members are now called `Ldap`, `Selected` and `Unknown`, so the old names break the build. The short `Search.SearchObjectTypes` reference also needs to be written as `Web.Search.SearchObjectTypes`. Probably a nearer `Search` name now gets in the way of resolution, but I still need to confirm that. The fix is a straight rename with full qualification. Adding a using alias would only hide the same ambiguity.

The main edge case is the combined flag. `Unknown` has to keep switching on both the LDAP and object-type branches, just as `UsedSpecified` did, and the comment needs to say so. The member-of control needs the same flag rename, plus `FilterBuilder.CombineWithAnd` and the renamed grid usage. The property-config lookup elsewhere moves to `DirectoryObjectOperationType.View`. A test should pin down, for each flag combination, which of the LDAP filter and the object type reach the builder. It should also check that with no filter and `None` the additional filter stays unset.